The main screen's motor power button is not offered in the platform states where it should be. It should be usable when the platform is off or powered up, or when the status is unknown and motion is not blocked. Otherwise it should stay disabled, including during rises and emergencies.

Today the ServoToggleCommand CanExecute check first requires SupportsServoToggle and no self-check in progress. It then tests the status word against NOT_READY_TO_SWITCH_ON, SWITCH_ON_DISABLED, or INVALID_STATUS_WORD with motion unblocked. Those are drive-level states, not the platform's own OFF and PoweredUp states, so the button's availability does not follow what the operator sees. I will express the rule in platform terms: STATE_OFF or STATE_PoweredUp enables it. For the unknown case I will rely on IsStatusWordValid being false rather than matching one sentinel value, which probably covers any unrecognised word. The unknown case stays gated on IsMotionBlocked being false.

I still need to confirm that a change of StatusWord raises CanExecuteChanged, through an ObservesProperty or otherwise. Tests against the emulated platform should pin that the switch is enabled at OFF and PoweredUp, and disabled in Zeroing and Emergency. They should also check that an unknown, unblocked state offers it.